The pickup master script is hard to read. Its local variables have meaningless or misleading names. A variable called `findObj` holds the player-relative x offset. `j` holds a hidden y coordinate. `vector` is really the object's position, and `num` is the spawn result. Float literals are also written as casts such as `(float)0` and `(float)180` instead of plain float literals. I want these names and literals to say what they mean, so the spawn, remove and distance-culling logic can be understood at a glance. Behaviour must stay exactly the same. The same cleanup is happening across the other core gameplay scripts.

Right now `ResRemove` and the spawn routine both park the object at y = -1000. They do it through an int named `j`, a Vector3 named `vector`, and a float that is `num` in one place and `posY` in the other. `SlowUpdate` stores `InverseTransformPoint(transform.position).x` in `findObj` and deactivates the object when that value is not >= -1. The spawn routine sets an int `num` to 1 or 0 and returns `num != 0`. None of these names says what the value is. `findObj` suggests a lookup, but it is really a local x coordinate. `num` shows up as both a float and an int with different meanings. The `(float)0` casts in `InvokeRepeating`, `Random.Range` and the `localEulerAngles` vector are just noise.

I'm going to rename rather than restructure. The chained assignment `position.y = posY = hiddenY` and the unused `posY` local are odd, and I could fold them into a single assignment. But that would mix a structural edit into what should be a pure rename, and it would make review harder. So I'll keep the shape and only fix the vocabulary: `hiddenY` for the -1000 sentinel, `position` for the copied transform position, `localX` for the player-relative offset, and `result` for the spawn outcome. I'll use `posY` in both places so the two hide blocks read the same. Each rename is scoped to a single method, so nothing outside is affected. Literal edits are limited to the casts: `0f`, `180f`, and `Random.Range(0f, 1f)`. The float overload is still the one chosen, so the 0.2 probability check keeps the same semantics.

For consistency, the sibling scripts get the same treatment. The soul shard script's `findObj` becomes `localX` in its culling check and `shards` in its PlayerPrefs counter. The generator drops redundant parentheses and `(float)0`. The tutorial control replaces its numbered `num`/`t` locals with names like `posX`, `posY`, `alpha` and `emptyTile`. Whichever further files get similar cleanup probably still need a careful look, so that a rename doesn't collide with an existing field of the same name.

No test should observe any difference. Anything that exercises this script should confirm three things. Spawning still returns true only when `spawn` is set. Removed and spawned pickups still end at y = -1000 before the chosen MiniPool child is attached at zero local position with a 180° y rotation. Culling still fires exactly when the local x drops below -1. A plain compile plus a play-through of pickups spawning and despawning is the practical check.